The thresholds in GetStepByTime are named add1Span and add5Span, but the steps they lead to are one frame and ten frames. Anyone reading or tuning the scrubbing acceleration gets misled, so the names should match what the code actually does.

GetStepByTime picks a step size from how long the user has been holding. A span of up to two seconds gives 1 / _frameRate, which is one frame. A span above two and up to four seconds gives 10 / _frameRate, which is ten frames. The local names add1Span and add5Span say "add 1" and "add 5". The first name reads as vague and the second is plainly wrong, since the middle band adds ten frames. That mismatch invites someone to "fix" the divisor, or the later branch, to fit the name. I'm renaming the two locals to oneFrameStepSpan and tenFrameStepSpan.

Changing the numbers to fit the old names would change behavior. Renaming leaves the 2 s and 4 s bounds, the inclusive comparisons and the returned values as they are. Both names are locals, so nothing outside the method depends on them. The other files going with this still need a look in case they use the same old names. Behavior is unchanged, so existing tests on the step values should pass unaltered. A test should pin the boundaries: exactly 2 s gives one frame, and exactly 4 s gives ten frames.